The service detail screen fails silently in several ways. When a service has no listed services, the address, cost and other labels never fill in. If anything else goes wrong while loading, the user sees nothing at all. When the associate's and customer's positions are the same or nearly the same, the distance can come out as NaN. Cancelling a service that the backend rejects just closes the loading dialog without a word. Every field that can be filled should be filled, and every failure should be shown to the user.

Start_LoadDefault is async void. It runs inside the constructor and builds _nameServices by appending each ServiceHistoric name plus "\n", then strips the last character with Remove. When ServiceHistoric is empty, _nameServices is still null, so Remove throws. Everything after that point, the address, the PropertyChanged notifications and the arrival text, is skipped. The catch at the end is empty, so nobody ever learns why the screen is half blank. The fix I want is a null-conditional Remove. With no services, text_Services stays null and the load carries on. The catch should also stop being silent and show ex.Message through Look.Dialogs.AlertAsync, so any other failure appears as an "Exception" alert. I could guard the whole block with a count check or default to an empty string, but the null-conditional keeps the current meaning of "no services" and is the smallest change.

The distance helper computes the spherical law of cosines and passes the result to Math.Acos. For identical or very close points, floating-point rounding can push the cosine a hair above 1, and Acos then returns NaN, which flows into the displayed distance. Clamping with Math.Min(dist, 1) makes Acos return 0 there. I am only handling the upper bound, because that is the case equal points produce.

In the cancel flow, status 8 is sent and the SMS and success path run only when codigo is 0. Any other codigo falls through to the finally, which closes the loading dialog without saying anything. An else branch should show "Problemas durante la operacion, intentelo de nuevo." so the associate knows the cancel did not happen and can retry.

The same patterns appear in the sibling detail page, where the null Remove, the empty catch, the Acos and the missing else all need the same treatment. Another distance helper needs the same clamp, and another empty catch elsewhere needs the alert too. The geolocation fallback to fixed coordinates is being replaced by an alert in related code, so the behaviour stays consistent across the app. A test should pin three things: a service with an empty ServiceHistoric still fills the address and arrival labels, two equal coordinates give a distance of 0 rather than NaN, and a non-zero codigo on cancel produces the "Error" alert and no navigation.